The project database manager in ProjectDbFileManage has several small bugs. Opening or upgrading a project crashes with a null reference when one of the checked tables is missing. Points from older projects fail to load when elevation mask, start time or end time are empty. A GPS point's local date takes its year, month and day from the time column rather than the date column. Saving a point overwrites the last plane distance with the last space distance. A failed index lookup is silently treated as index 0. Each of these should be fixed so that projects open and points round-trip correctly.

The schema upgrade routine runs rawQuery against Point, GPSCoordinate, GPSBackup, Stakeout and StationCorrect. Each block guards its column checks with `if (rd != null)`. The cleanup that follows each block calls rd.Close() and rd.Dispose() unconditionally. So when a query returns null, for example because the table does not exist in an old project, the guarded part is skipped and the cleanup then throws. The StationCorrect case already computes bDrop null-safely and then closes rd without a check. I'll wrap every close/dispose pair in the same null check. Restructuring into a helper or `using` blocks is also possible, but since rd is reassigned across the method, a local guard is the smallest fix that matches the existing style.

In the method with the try/catch around the index lookup, the catch sets nIndex to 0. The very next line returns -1 when nIndex is below 0, so the catch defeats that failure path. A lookup failure ends up pointing at the first record as though it succeeded. Setting nIndex to -1 in the catch lets the existing check report the failure. Any caller already checking for -1 should benefit, though it's worth a quick look at whether any caller relied on getting 0.

When reading GPS points, the local date is built entirely from rd.GetDateTime(22). The hour, minute and second fit that column, which is probably a time-only field. Year, month and day from it are likely a default or meaningless date. The date probably lives in column 21, so I'll read that separately and take day, month and year from it, keeping the time parts from column 22. I'm inferring the column roles from the time/date split. I should confirm against the insert code that column 21 really holds the date.

The two node readers call GetInt32(20), GetString(21) and GetString(22) directly. Those columns (elevation mask, start and end time) were added late through ALTER TABLE, and for Point the ALTER for EndTime is a plain CHAR with no default. Existing rows therefore hold NULL, and GetString throws on them. I'll check IsDBNull first and fall back to 0 for the mask and empty strings for the times, which matches the defaults the newer ALTERs use for the string columns. Both readers need the identical change.

In the method that builds a node from GeneralPoint, the last space distance is passed to setLastxyhDistance. That clobbers the xyh value set just before and leaves the space distance unset. It should call setLastSpaceDistance instead. This is a straightforward copy/paste slip.

Tests should cover several cases. Upgrading a database that lacks one of the tables should complete without throwing. Loading Point rows whose ElevMask, StartTime and EndTime are NULL should give 0 and empty strings. A GPS point saved with a distinct date and time should read back with the right calendar date. Writing a point with different last xyh and last space distances should preserve both. The index lookup should return -1 when the lookup itself throws.